Confirmation prompts request their two-button Ok/Cancel layout through several differently named combined styles (OkCancel, Ok_Cancel, Ok_and_Cancel, OkAndCancel, and Yes_No here for the path confirmation). Every confirmation prompt, including this one, should ask for the same combination in one consistent way.

When the player confirms a path, this code shows the common string 2148 in a prompt with the param "path" plus the path id, and onPromptResponse parses that id back out. It asks for PromptDefine.ButtonStyle.Yes_No. Other callers ask for the same two-button layout under other names. Because ButtonStyle.Ok and ButtonStyle.Cancel are already used on their own, for example with setButtonLabel, I will build the pair as Ok | Cancel in every caller. That is simpler than keeping a growing set of composite aliases. This probably means ButtonStyle has to act as a bit-flag enum, and the prompt controller has to test individual bits rather than match whole values. I still need to check both of those.

The edge case is this caller. It used Yes_No, not an Ok/Cancel alias. So I have to confirm that onPromptResponse reacts to the Ok button and not to a separate Yes value, or the path would never be confirmed. I also need to see whether the button labels change. A test should show the prompt and press Ok. It should check that the path id is parsed from "path" + pathid and acted on. Pressing Cancel should do nothing.